After I drop a bank file on the app and it imports, the new account balance only appears on the dashboard with PostgreSQL. With the local database, a dashboard opened afterwards keeps showing the old net worth and debt-goal progress. Any page opened later should show what an import or sync has saved.

Right now App registers AppDbContext as Transient only when the network (PostgreSQL) path is used, and as Scoped otherwise. Page view models are resolved from the root provider, so in the local case they all share one long-lived context. That context is probably tracking the Account entities it has already loaded. When a dropped file's import saves a balance through another context, the next dashboard built from the shared one still sees the stale tracked values. The fix is to make every resolve transient, whatever the database. GoalsService is Scoped, which would pin one context at root as well, so it becomes transient too. I could have added refresh or AsNoTracking calls on the dashboard instead, but those would cover only one page and leave the shared-context hazard in place. Giving each page its own context also keeps two pages loading at once from sharing one.

The dashboard test should pin this down. It saves a new card balance of -750 through ExecuteUpdate, which bypasses the tracked context. It then loads a fresh dashboard and checks that NetWorth reads "$1,250" and DebtGoalPct reads 75. One consequence is that a test's own resolved db no longer sees writes made by a view model's context. So the BankSync import test should check the balance through a freshly resolved AppDbContext.